Loading sheet headers for a set of sheet IDs still splices the ID values into the SQL text with SheetTypeInfo.SqlInt. Other lookups in the client are moving to passing values to the data access layer as parameters. This loader should do the same, so queries stay uniform and values never become part of the statement. What it loads, and the order it loads in, should not change.

Today the loader goes through the sheetIDs array with foreach. For each ID it adds a comma when needed and appends SheetTypeInfo.SqlInt(id) to a StringBuilder. That text goes into an "in (...)" clause appended to info.HeaderSelect, ordered by SheetID desc. It then calls the three-argument DataSetLoad. The request is to stop building values into the SQL string. The data access already has a DataSetLoad overload that takes a Hashtable of parameters, and the other lookups are being switched to it.

An IN list has a variable length, so one parameter will not do. I'll use an indexed loop that writes placeholders @SheetID0, @SheetID1, and so on into the same comma-joined list, and fills a Hashtable with those names mapped to the int IDs. Then I pass it to the four-argument DataSetLoad, which needs System.Collections. The early return above still covers whatever case it guards, which could include an empty list. A test should load several IDs and check that every header comes back in descending SheetID order, the same as before.